Calendar keyword matching misses keywords that begin or end with a symbol, such as "C#" or "@standup", even when they appear as their own word in an event subject. Those keywords should match whenever they stand alone, so users who set them get the expected focus handling.

The matcher escapes and trims each non-blank keyword, then wraps it in \b anchors and runs a case-insensitive regex against the subject. \b only marks a boundary between a word character and a non-word character. A keyword ending in "#" followed by a space, or starting with "@" after a space, has non-word characters on both sides of the anchor, so there is no boundary and the match fails. Whole-word matching really means that no word character touches the keyword. So I want a negative lookbehind (?<!\w) and a negative lookahead (?!\w). They behave the same as \b for plain alphanumeric keywords and also work for symbol edges. Escaping, trimming, skipping blanks and the empty-subject guard stay as they are.

Tests should cover "C#" matching in "C# review" and at the end of a subject, "@standup" matching at the start and mid-subject, "cat" still not matching inside "concatenate", case-insensitivity, and a blank keyword still matching nothing.